The fight helper still refers to panels, data queries, resource-update priorities and the story fight type through the old definitions. Those are being retired across the project in favour of the consolidated panel ids, data ids, update priority type and fight-type names, so this file no longer lines up with the rest of the code. Please move it over to the current definitions. Every fight mode must behave exactly as before: the same panels open and close, the same server queries and callbacks run, and the arena still waits for its resource download.

Today this helper opens and closes UI through `(int)LJUIPanelDefine.X`, and sends data requests as `LJMsgDtQuery((int)LJDataQueryEnum.X, ...)`. It gates the arena on `(int)LJUpdateResPriority.LJUpdateResPriority_Arena`, and it marks story fights as `LJFightType.LJFightType_PVE`. The other files that change alongside this one already use the newer forms. They call `IsPriorityDone(LJResUpdatePriorityType.Portrait)` with a typed argument, query through `LJDataGlobal.IdDt...`, and reach panels through `Cymevel.Mercenary2.UI.LJUIDefine.PanelId`. This file is one of the places still on the old vocabulary, so it has to follow.

Most of the work is a one-to-one mapping, and I have to get each pairing right. Panels keep their names under `PanelId`. For queries, `PVEFightBegin` becomes `IdDtPVEFight`. That holds for both the story fight and the activity fight, since the comment says activity fights deliberately share the story query with their own parameter type. `ArenaFight` becomes `IdDtArenaFight`, `ExpeditionFight` becomes `IdDtExpediton` (spelled that way in the data globals), and `AllianceFightBegin` becomes `IdDtAllianceTuitu`. `QPExclusiveRob` becomes `IdDtPlunder`. That last one fits with `GoToFightResult`, which already checks `data is LJDtPlunder`. Both plunder branches switch over, the auto-war one with `GoToFightResult` as its callback and the manual one with `GoToFightScene`.

For the resource gate, I pass the typed `LJResUpdatePriorityType.LJUpdateResPriority_Arena` straight in, with no int cast, just as the login code now does for `Portrait`. The arena branch keeps its shape. If the priority is not done, it shows the update panel and returns false. Otherwise it opens `PanelArena` and returns true.

The fight-type rename touches four comparisons. These are the entry check in the method that opens the mission and main panels, the PVE query branch, the PVE end-of-fight handling, and the combined condition that sends PVE, activity and alliance fights to `MainStateEnum.PveBattle`. I leave `ActivityFgiht` as it is. That name is unchanged in this pass, and fixing its spelling would widen the change.

For panels I write the fully qualified `Cymevel.Mercenary2.UI.LJUIDefine.PanelId` rather than adding a using directive. It is verbose, but it matches how the player-data file references `PanelId`, and it avoids any chance of a short name resolving to something else from `Cymevel.Mercenary2`. I keep the `(int)` cast at every `ShowPanel`, `HidePanel`, `LJMsgUIShow` and `LJMsgUIHide` call. The player-data file casts to `byte` for its `ShowPanel` call, so I still need to check which overloads `LJUIUtils` exposes and confirm that the int one picks the same panel. The block of hides in `GoToCityScene` is long, and I have to carry every panel across without dropping one. Otherwise a result panel could linger over the city. The `lastGoldChangeType` bookkeeping and the shortcut-mission flag handling stay as they are.

Every other user of the old enums across the project has to move at the same time, or the build breaks. A test should pin down, per fight type, which panel opens and which query id goes out with which callback. It should check that the arena returns false and shows the update panel while its priority is pending. It should check that an auto-war plunder goes to the result popups, hides the chip popup and the world-info popup on a win, and shows the wrong-result panel on a loss. Finally, it should check that returning to the city hides the same set of battle panels as before.